The instrumentation source file opens with a long block of using directives, and many of them pull in namespaces it never references. The wanted outcome is a header that lists only the namespaces the file actually depends on. That keeps its real dependencies easy to read and avoids tying it to unrelated assemblies.

This file's header imports many Ranorex namespaces that look unrelated to the file's own job in Ranorex.Core.Instrumentation. Among them are Ranorex.Core.Configuration, Ranorex.Core.Agent, Ranorex.Common.Logging, the Java and SAP service namespaces, Ranorex.Host.Drivers and Ranorex.Host.Drivers.Java, Ranorex.Core.DotNet, Ranorex.Core.InstrumentationAgent, Ranorex.Core.Testing.Attributes and Ranorex.Core.Settings. Unused imports like these hide what the file really needs. If any of those namespaces moves or disappears, they can also break the build for no reason. The same cleanup is going on in neighbouring files.

I plan to drop only the directives whose namespaces the file body does not reference, and keep Resolver, Testing, Controls, Repository, Data, Remoting, Libs.IO, Utils, Instrumentation and Contracts. I'm not adding replacement imports or aliases, because nothing in the file should need them. The catch is extension methods and types that are resolved only through one of these namespaces. A removal like that would fail to compile rather than change behaviour, so a clean build of the project is the check that matters. No new tests are needed.